The street cards form refers to every Npgsql type through a namespace alias, so each connection, command and reader declaration carries an extra prefix. This makes the load handler harder to read and does not match the plain type names used elsewhere for the same library. I want the form to use the Npgsql types directly by their own names. The three queries, their @network parameter and their results must not change. This is a readability cleanup only, so that later edits to this form are simpler and easier to review.

Right now the file imports Npgsql under the alias NS, and fclsStreetCardsHero_Load spells every type through it. That covers NS.NpgsqlConnection for the connection built from vLogin.GetLogin(false), the NS.NpgsqlCommand and NS.NpgsqlDataReader locals, and the three places where a new NS.NpgsqlCommand is built for the flop, turn and river counts. Nothing else about the alias is useful. The type names already start with "Npgsql", so the prefix only repeats the namespace and clutters lines that are already long with string concatenation.

The fix is to change the alias directive to a plain using Npgsql and drop the NS. prefix wherever it appears. I considered keeping the alias and only shortening a few declarations, but then the file would mix two styles. A plain import is the conventional form. The risk with a plain import is a name clash: if another imported namespace, such as System.Data or SSLibrary, or some type in the project declared a type with the same name as one of the Npgsql types used here, the bare name would become ambiguous. The Npgsql-prefixed names make that unlikely, but I still need to check SSLibrary, since I can't rule it out from this file alone. Every NS. reference in the file has to be updated in the same edit, or the build breaks. The query strings, the AddWithValue("@network", this.txtNetwork.Text) calls and the conn.Open/ExecuteReader sequence stay exactly as they are.

Behaviour does not change, so no new test is needed. The real check is that the project compiles with no leftover NS. references and no ambiguity errors. Beyond that, I should open the form against a database with a known network value and confirm the flop, turn and river counts match what they showed before.